The bonus bat-mode test depends on one exact sequence: two bats escape, then a bomb kills exactly one. Now that each run can start from a different random seed, that sequence no longer holds, and the test fails for reasons that have nothing to do with the game. The test should instead check what is true on every run: each of the 100 bats is counted exactly once, either killed or missed. It should still check the kill text, the coin reward, and that no bats are left at the end.

Right now the test waits up to 10 seconds for `InputManager.No_of_Bat_bird` to reach exactly 98. It then asserts zero kills, clicks BombButton once, and expects `No_of_Bat_Count` to become 1 and the bird count 97. After holding FireButton until Bonus_complete_Panel appears, it expects the bird count at 0 and exactly 98 kills. Each of those numbers assumes the flock always arrives and leaves the same way. The host is now probably started with a random seed, so how many bats escape early and how many one bomb catches will vary.

I will drop three bombs into the incoming flock at fixed intervals. I won't wait on an exact counter value. From the two counters I work out missed as 100 minus remaining minus killed, and I require both missed and kills to be positive. That keeps the test exercising a real miss and a real bomb kill without fixing their counts. Holding fire should clear the rest, so the final check becomes killed equal to 100 minus missed. The Kill text and the coins (10 per kill) are still checked against that figure. I'm moving the zero-remaining check to after the 3.5 second wait, because the bird counter probably only settles once the last bats are cleaned up, alongside the check that no Bat(Clone) remains. One risk: if a bat escapes during the fire phase, the killed total will no longer equal 100 minus missed.